In the web group configuration UI, when an error occurs in one of two event handlers, the user sees the error message, but the form then stops reacting to later events from that control. After a failure, event handling should resume normally.

There are two handlers in this UI class that each wrap their work in a try/catch and show an Error_03 message box, titled with the Somethings_wrong_title message, when something throws. The class uses a flag, executeEvent, probably to block re-entrant or programmatic event firing while a handler updates controls. The code that sets it back to true is probably in the try path, so an exception skips it. The flag then stays false and later user actions are ignored.

The fix is to set executeEvent to true at the start of each catch block, before the message box appears. A finally block would also work, but I need to check how the try body sets and clears the flag first, and restoring it only on the error path leaves the normal path untouched. I should look for other handlers in the file with the same pattern. A test should make one of these handlers throw, then fire the event again and confirm that it runs.